The test suite repeats the same setup and waiting code in several test classes. Each class builds the main window's view model with scripted dialogs and initialises it by hand, and each keeps its own polling helper with its own timeout: 15 seconds in one place, about 30 seconds in another, a few seconds in a third. The copies drift and make flaky waits hard to reason about. The test classes should share one setup and one wait behaviour.

In the local explorer tests, the context builder creates a `MainWindowViewModel` with `FakeDialogs`, awaits `InitializeAsync`, and then casts `vm.Dialogs` back to `FakeDialogs` to get the fake. A private `Until` polls every 50 ms and fails after 15 seconds with "timed out". The cloud connection tests have their own `Until`, at 20 ms over 1500 rounds, and they build the window the same way. The settings tests use an inline loop.

I am moving window opening and waiting into `TestEnvironment`, which already owns the data folder setup. `OpenWindowAsync` returns the view model and its fakes together, so the cast goes away. `Until` takes an optional message callback and allows one minute. That is longer than today's 15 seconds, so a hang takes longer to fail, but slow machines get headroom. `FreePort` replaces the settings tests' closed-port helper.

This file needs `using static TestEnvironment` so the existing `Until` calls go to the shared helper unchanged. The other classes need the same rewiring. The tests should behave as they do now; only the time before a timeout fails, the polling interval, and the settings wait's `Dispatcher.UIThread.RunJobs()` calls change.